The building book test waits for exactly three shown building items, counting the town's farm. The town's starting buildings can vary, so the exact count makes the test fail whenever the town holds more. The test should pass whatever buildings the town starts with.

Right now the test opens the book, calls OnBuildingClick, and uses game.RunUntil to wait until Shown<BuildingBookItem>().Count equals 3. The comment says that number includes the town's farm. The count is tied to the town's starting buildings, which probably come from setup data elsewhere. Those can change, and when the town owns more than one building the count passes 3 and the wait never succeeds.

I'll loosen the condition to Count >= 3 and change the comment to refer to the town's own buildings in general. That keeps the real intent: the book fills with at least the expected entries, plus whatever the town owns. I won't recompute the exact total from town state, because that couples the test to setup details.

The next step orders the cells by Index and uses them. I still need to check that it only relies on the first few cells, so extra entries don't break the indexing or later assertions.